The protected raise_* methods on NuevoGate take parameters named value0 and value1. The seven methods are raise_InitNuevoUI, raise_RequestNuevoUIUpdate, raise_UpdateValidDimensions, raise_UpdateValidBitrate, raise_UpdateValidEmbedDimensions, raise_UpdateCaptionBarAreaProportion and raise_UpdateControllerHeight. Anyone who subclasses NuevoGate and overrides or calls these methods sees names that say nothing about the arguments, and IntelliSense gives no help. The parameters should use the usual event-raising names, a sender object and the event args. Readers and subclass authors should be able to tell at a glance what each argument is. The behavior must not change.

Each of these seven protected virtual methods copies its private handler field into a local EventHandler<T>. It checks the local for null and, if the local is set, calls it with the two arguments unchanged. Examples are _initNuevoUIHandlers and _updateControllerHeightHandlers. The logic is fine. The only problem is that the parameters are called value0 and value1, which hides their roles. The first is the object passed as the event's sender. The second is the strongly typed args instance: InitNuevoUIEventArgs, RequestNuevoUIUpdateEventArgs, UpdateValidDimensionsEventArgs and so on.

I'll rename them to sender and e, the standard .NET pattern for EventHandler<T> signatures. The delegate's own parameters follow that shape, so a subclass author will recognise it. The methods are protected virtual, so the names show up in override stubs and in tooltips. Leaving the generic names means every overriding class either keeps the unhelpful names or renames them by hand. Changing them at the base cleans this up for everyone.

I'm not changing the method names, the [SpecialName] attribute, the local-copy-then-null-check, or the invocation order. The method names are tied to the events they raise, and renaming them is a larger, riskier change. The local copy matters too: it stops a handler being removed on another thread between the null check and the call from leaving a null delegate to be invoked. I'll keep it as is. I also won't switch to the null-conditional Invoke form here, so the change stays a pure rename.

C# parameter names are part of the source-level contract in one respect: callers using named arguments (value0: ...) would break. Any such call site in a subclass or elsewhere in the project needs a look and would need updating. Overrides that keep the old names still compile, but the compiler may warn that the names differ from the base, so those are worth aligning too. Positional callers are unaffected. The binary signature doesn't depend on parameter names, so compiled consumers keep working.

The same cleanup fits elsewhere in the codebase. In CSMediaLib, RationalTime.CopyFrom takes two RationalTime pointers called value0 and value1 and passes them to Module1.AssignRationalTime. From the call and the method name, the first is probably the target and the second the source. I'll rename them target and source so the direction of the copy is obvious, and keep the argument order passed to AssignRationalTime exactly as it is. Getting that order backwards would silently reverse the copy, so the rename must not reorder anything.

No new behavior needs testing, but a build plus the existing tests should confirm nothing shifted. A small check worth having subscribes a handler to one of these events, for example UpdateValidBitrate. It raises the event through a subclass and asserts that the handler receives the same sender reference and the same args instance. That pins down that the rename didn't swap arguments. A similar test for CopyFrom should assign from a known source into a zeroed target and check that the target now holds the source's value and the source is untouched.